When a popup menu tool is open, accessibility clients such as screen readers see the menu's configured tools as its children rather than the items actually shown. This is wrong for things like an MDI window list or list tool, which expand into several entries. An open menu should expose exactly the items it displays, so assistive technology matches what is on screen.

Today AccessibleChildCount returns Tools.Count, and GetAccessibleChild indexes into Tools, whatever the menu's state. That is fine while the menu is closed. Once it opens, though, the displayed entries come from MenuAgent.MenuItems. A single MdiWindowListTool or ListTool stands in the menu as the several items it adds, so the count and the indexing both drift away from what the user sees. My fix is to branch on IsOpen. While the menu is open, the count and indexing come from MenuAgent.MenuItems, and the closed path stays as it is. I am not flattening Tools by hand, because the menu agent already holds the real item list.

For each open item, I return the tool's AccessibilityObject when item.Tool is set, so tool-backed entries keep their existing accessible object. Otherwise I fall back to the item's own AccessibilityObject, which covers generated entries like MDI window names. An out-of-range index still gives null. I should add a short comment explaining why the open path differs. A test should open a menu holding an MDI window list and check that the child count equals the number of displayed items, and that each index returns the matching object. It should also check that a closed menu still reports its Tools.